When a reward or a sale pays out, the coins should fly to the matching icon in the top bar. Today the menu scene built by this setup code has no money, diamond or energy bar objects with an icon child, so that animation has no target. Those bars and their icons need to exist in the menu.

This setup declares the menu hierarchy as a list of O(path, components…) entries under Canvas/Menu, for example the DiamondController, EnergyController, ScoutController and MoneyController objects, with the button components concatenated after them. Nothing in that list gives the top bar a place for each currency's icon. Code that animates reward or sale coins toward the bar it belongs to probably looks these objects up by path, and with the objects missing it cannot find a destination.

I will add MoneyBar, DiamondBar and EnergyBar, each with an Icon child, as plain objects with no components. They only need to be positions to fly toward, so attaching a component or reusing one of the controller objects as the target would be more than the job needs. Each parent comes before its Icon, which matters if O builds objects in order. A short comment will say what the bars are for. A test should confirm that all six paths exist in the built menu, that each Icon sits under its own bar, and that the existing controllers are unaffected.